Test code currently has to cast a timing event to a reference-specific subtype interface before it can be added to or set on a reference, such as TimingEventRef, EventRef, StimulusRef, ResponseRef or InterfaceRef. That takes alias usings and noisy casts. Once the domain model accepts the ordinary element interfaces directly, the tests should stop casting and read the way client code is meant to.

In this timing formula test, the shared helper adds a trigger to the formula. When the formula is an ITimingConditionFormula, it casts the trigger to TimingConditionFormulaSubtypes.ITimingEventRef before calling TimingEventRef.Add. Otherwise it casts the formula to ITDEventOccurrenceExpressionFormula and the trigger to TDEventOccurrenceExpressionFormulaSubtypes.IEventRef before calling EventRef.Add. Both casts exist only because the reference collections were typed on those subtype interfaces. The file also carries alias usings for them, probably to avoid name clashes. With the reference targets now accepting the trigger's own type, I drop the casts and then the aliases, since nothing else in the file uses them. The formula cast stays, because EventRef lives only on the expression formula.

I keep these as plain calls rather than adding helper overloads in the tests. The point is to check that the public API compiles without casts, and a helper would hide that. The same cleanup runs through the other timing, framework and standardization tests. The assertion that the trigger's AUTOSARPathName appears in formula.Formula stays as it is and still pins the behaviour: adding through the uncast reference must still render the event path into the formula text, for both branches.